The screen dump lists every active object by its path. When several active siblings share a name, for example repeated UI entries or pooled clones, they all print the same path. A test cannot then click or read a particular one through `Active`. Same-named siblings should get paths that tell them apart, and `Active` should accept those paths so each object on the screen can be reached.

Today `Describe` walks the active children and hands each one `path + "/" + child.name`, so two active siblings with the same name print identical lines. `Active` resolves a path with `GameObject.Find`, which returns whichever match it finds first, so the second sibling cannot be addressed. I want the screen listing and the lookup to agree on a single notation. In `Describe` I count names per parent with a dictionary. The first occurrence keeps its bare name and later ones get "#1", "#2" and so on. Existing paths stay unchanged whenever names are unique, so current tests keep working.

In `Active`, a path without '#' still goes through `GameObject.Find`. A path with '#' is walked by hand. I find the root segment with `GameObject.Find`, then for each following segment I count only active children of that name. That matches what `Describe` counts, so the indices line up. A segment with no suffix means index 0. If a step finds nothing, the node becomes null and the existing "no active object" exception fires. One edge case is a '#' on the first segment, which this walk does not handle. Another is a suffix that is not a number, where `int.Parse` would throw. A test should look for a screen that lists two same-named siblings and check that `Active` returns the second one for its "#1" path.